The PvP battle reward screen sometimes shows the wrong result panel. After a round ends, the round result panel can stay hidden. After the battle ends, the battle result panel can stay hidden. Each end screen should always show its own panel and hide the other one.

The end-of-round method turns on the reward screen, turns off the battle screen, and hides grp_end_battle_result. It never turns grp_end_round_result on. The end-of-battle method does the mirror image: it hides grp_end_round_result but never turns grp_end_battle_result on. So each panel is visible only if something else left it active. The prefab default or an earlier call probably decides this, for example a battle-end hiding the round panel before a later round-end. The fix is to make each method set both groups explicitly, one hidden and one shown. That way the outcome does not depend on call order or prefab state. I prefer this to resetting the panels somewhere else, because each screen then fully decides its own look.

I also want to check that nothing else in the battle flow shows these panels, and what the battle screen setup does with them. Tests should assert that the round result label is absent when "You won the battle" appears. They should also check that no home button is active mid-fight.